The report page's exports fail on postbacks: when an export runs, the company name can be empty because it is only loaded from session on the first page load. Also, the Excel export opens a database connection to read the debug setting and leaves it open, so connections leak. Exports should always have the company name, and the connection should not be left open.

Right now Page_Load reads ControlId from session on every request, but CompName is only read inside the block that also sets up the checkboxes and report labels. That block looks like it only runs on the initial load, so on a postback, such as an export button click, CompName is probably null. I'll move the CompName read up next to the ControlId read so it happens on every request. That is simpler than re-reading it in each export handler, although the sibling page does it in the handlers. I still need to check whether any code between those points relies on CompName being unset.

In SaveAsExcel, Myconnectionsql is opened only to read the IsExcelErrorDebug setting and is never closed, so each export ties up a pooled connection. I'll close it right after ExecuteScalar. A try/finally would be more robust, since ExecuteScalar on a missing row throws on ToString and would still skip the close. A test should check that CompName is filled on a postback export and that the connection is closed afterwards.